The forced-update check that runs before entering the game compares the server's minimum App Store client version against the app's bundle version as plain text. This is wrong once a version component reaches two digits: for example, "1.10.0" is treated as older than "1.9.0". Players can then be wrongly blocked or wrongly let through. Versions need to be compared by their numeric parts.

Right now the check calls minAppstoreClientVersion.CompareTo(Root.Instance.buildSettings.bundleVersion). That is an ordinary string comparison, so it goes character by character. "1.10" against "1.9" stops at the '1' versus '9' and ends up calling the newer build older. A result greater than zero opens the ERROR_SYSTEM_NEED_TO_PATCH message box and sets showErrorMessageBox. So a user on 1.10 would probably be told to patch whenever the server minimum is 1.9, and a user on 1.9 might get past a 1.10 minimum.

I'll add a small private static helper in this class. It splits both strings on '.' and walks up to the longer length, treating a missing part as "0" so that "1.2" and "1.2.0" compare as equal. Each pair of parts is parsed with int.TryParse and compared as integers. If either side isn't numeric, for example a suffix like "3b", I fall back to a string comparison for that part only, so the check never throws. The first part that differs gives the result. The empty-string guard on the server value stays as it is. Tests should cover 1.10 vs 1.9, 1.2 vs 1.2.0, equal versions, and a non-numeric part.